Missions can't actually be played. Starting, placing enemies, finishing and failing all throw "not implemented". The accept and success windows also throw. A mission's data row needs to say which enemies to place and where, whether all of them must die, the time limit, and the gold reward. Then a mission can run from accept to success.

Today a MissionMain row holds only the title and the two bonus objectives with their parameters. The mission code I'm about to write needs more from that row: where to place each enemy at start, whether the win condition is killing everyone or just the first one placed, how long the HUD counts down, and how much gold to show and pay on success. So I'm adding killAll, time, enemies and reward_gold to MissionMainOriData. The branch loader probably returns the same type, because branch rows share these columns.

I'm keeping enemies as a single string, with "x,y,z" positions joined by ';', rather than a list. That keeps it one column in the data table, and StartMission splits it. The header comment should state that format. It should also say that when killAll is off, the first position is the target.

Edge cases: an empty or malformed enemies string will break the parsing after the split. Coordinates should be parsed invariant-culture. The data files and the loaders probably need the new columns too. A test should load a row and check that the enemy count and positions come out right and that reward_gold is the value shown.